The QueryPagesTests constructor waits for the page filters in two steps. If they are not filled within 5 seconds, it re-sends the commodity query. This hides a real problem: the filters should fill from the start's own commodity data. The wait should be a single plain one, so that a failure shows up clearly instead of being patched over.

Right now the constructor builds a `filled` check, which tests whether `cboOL` on the PendingTradeDetailQuery page has any items. It waits up to 5000 ms for that. If the check is still false, it calls `app.Form.queryData.CommodityQuery()` again through `app.Invoke` and then waits once more with the default timeout. The comment says this retry covers a start query that went out while another test was logging on again. It works like a new trade day, but it means the test would pass even if the first commodity response never filled the filters.

I want the test to rely only on the commodities that arrive at start, all in one go. So I'm collapsing this into a single `AppFixture.WaitUntil` with the default timeout, asserted with the same "the filters were not filled" message. Whatever made the re-query necessary probably needs a look elsewhere, since the fixture no longer compensates for it. The `PlaceOrders()` call when `pending == 0` stays as it is. What the test should pin down is that the filters fill from the start alone.